In the disguised-flee logic of CAliadoScript, the loop that picks an escape point pulls each list entry into a local called just `value`. That says nothing about what the entry is and makes the routine harder to follow. Give the local a name that says it is a flee destination, like the descriptive names used elsewhere. Behaviour must not change.

In the routine that sets up STI_HUYENDO_DISFRAZADO_DISIMULADAMENTE, a loop walks a linked list of TDescriptorPosicion nodes. Each node's Value goes into a local named `value`. Its Posicion and pSector are copied into the shared PonEnEstado_STI_HUYENDO_DISFRAZADO_DISIMULADAMENTE_DescPos. If the sector is non-null and m_pGMov.VeAPunto returns Base.RET_OK, bPuntoHuidaValido is set. The name `value` hides the fact that this is a candidate escape position. I'll rename it DescPosHuida, which follows the DescPos naming being given to TDescriptorPosicion locals such as DescPosDisparo. The same kind of rename is being made across CAliadoScript, CBicho and CMundo, so this loop should match them.

This is a pure rename with no change in behaviour. I have to update both field copies, so no reference to the old name is left. The new name must also not shadow another local in the method, which still needs a quick check. I don't need to touch the VeAPunto call, the null check or the loop's break. No new test is needed. It is enough that the code compiles and the existing flee behaviour, choosing the first reachable point, stays as it is.